When a random join fails and the typed room name is not taken, the room is created straight away, but without the password that was entered, so it comes up open. A free name should still be created under that exact name right away, carrying the password. A name that is already taken should still end up under a unique variant of it.

Today `CreateRoom` clears `roomNameUnique` and tries a random join. When that join fails, `OnPhotonRandomJoinFailed` calls `PhotonNetwork.CreateRoom` with `_roomName` and `MaxPlayers`, passing no custom properties, so the password never reaches the room. The coroutine is the other creation path. With `roomNameUnique` still false it takes the suffix branch, and it is probably where the password gets attached. I could add the password to the callback's create call, but that keeps two places building rooms, and it still tries to create a taken name. Instead I'll have the callback only decide uniqueness: it sets `roomNameUnique` to whether no room in `PhotonNetwork.GetRoomList()` already uses `_roomName`. The coroutine then creates the room, using the plain name when the flag is set and a suffix otherwise. The room list may be stale, so a name taken a moment ago could still collide. That risk existed before too.

Creation now waits on the coroutine rather than happening inside the callback, so the test helpers need longer waits. I'll run 0.2 seconds instead of a few frames here, and instead of 0.1 seconds in the scene "create" command. The test should set the non-public `password` property and create "free room". It then checks that the room is "free-room" with a `password` property of "open-sesame". After a fresh load it checks that "my room" still gets a unique name beginning with "my-room".